In the place search filtering, the local that holds the filtered places is named `people`. It looks like it was copied from a people list, and it misleads anyone reading the code. The variable should carry a name that says it holds the places matching the search text. Behaviour must not change.

The filter method clears `Places` into a fresh ObservableCollection. It then narrows `AllPlaces` to entries whose `Data.Name` contains the search text, ignoring case, or keeps every place when the text is empty. Finally it adds them to `Places` ordered by `Data.Distance`. The intermediate sequence is declared as `IEnumerable<PlaceModel> people`, which suggests the wrong domain. I'm renaming it to `matchingPlaces` at the declaration, in both branches of the if/else, and in the foreach that sorts by distance.

This is a pure rename. The Where predicate, the empty-text branch and the OrderBy stay exactly as they are. The query is still lazily evaluated when the foreach runs, so nothing about timing moves either. No other file refers to a local, so nothing else has to follow. A test, if one exists, would only need to keep showing case-insensitive matching, the empty-text-returns-all rule and distance order.